The default revolution axis is written by constructing two XYZ points from literal coordinates. Express the same default axis (a unit line along Z from the origin) with Revit's named XYZ constants, so the intent reads at a glance. The behaviour must not change.

The constructor sets an empty CurveArrArray profile and an angle of 360 degrees. For the axis it builds Line.CreateBound from new XYZ(0,0,0) and new XYZ(0,0,1). The comment above it already says this is the Z axis through the origin with length 1. The literals are correct but make the reader check three numbers twice. XYZ.Zero and XYZ.BasisZ name the origin and the unit Z vector directly, so they match the comment. They give the same bound line from (0,0,0) to (0,0,1), and its length stays 1. Nothing else in the constructor needs to change.

This belongs with the wider tidy-up elsewhere in the project, such as inlining needless locals and dropping unused exception variables. It is a readability fix, not a behaviour fix. A test should check that the default axis starts at the origin, ends at (0,0,1), has length 1, and that the default angle is still 360.